The deck screen's code uses local names that say something other than what the variables hold. This makes the navigation and drawing logic hard to follow and easy to break. The four arrow-key handlers track whether a real entry was found under a flag named for "turning". The page-number text position is named as if it were a size. The check for whether the page holds any card is named like a selection state. The bottom menu row's position carries a stray "2". Each should read as what it holds. Nothing on screen or in navigation should change.

In the input handler, each of the four direction branches (left, right, up, down) first calls its movement helper. It then runs a while loop driven by a boolean called tourner. Inside the loop it scans the current row, ligne, for the first slot that is not a MenuEntryDummy. When it finds one, it sets colonne to that slot, sets the flag and breaks out. The flag only means "a real entry was found in this row". Nothing is rotated, so tourner misleads anyone trying to see when the loop ends. I will rename it trouve in all four branches. The logic stays exactly as it is: the same comparisons against false and true, and the same breaks.

In the draw method, the page indicator string titre, such as "2/3", is placed with a Vector2 named stringTaille. That vector is a position. Y is font.LineSpacing + 5 and X is (1920 minus the measured text width) / 2, so the text is centred. Calling it a size invites someone to pass it where a measurement is expected, so positionTitre fits better. The boolean isSelected is set to true whenever a slot on the current page is a CardG. It then decides, together with cartesDeck.Count > 0, whether previousDeckMenuEntrySelected rebuilds the page one step earlier. It has nothing to do with selection. The comment above it already talks about whether a card is present, so isCartePresente makes the name agree with that comment.

In the method that builds the menu, the bottom row of special entries ("All cards", "First", "Last", "Previous", "Next") is laid out with positionInitial2. It starts from GameParameters.menuEnBasPosition. Its X is then set to decalageHoriz and its Y to the row offset computed from NombreDeLigne, nombreLigneNonCartes, tailleCarte.Y, ecartCarteDeck and GameParameters.EcartV. After that it moves right by ecartMenu for each entry. The "2" suffix hints that a first positionInitial exists. Before I drop the suffix, I need to check that no other local or parameter named positionInitial is in scope in that method. If one is, C# rejects the redeclaration and the rename has to pick another name. If there is none, the plain name is clearer.

I am renaming and not restructuring. The four handlers repeat nearly the same search loop, and folding them into one helper is tempting. That would change control flow, though, and would need its own careful review of the column wrap-around in the right, up and down branches. Keeping this to renames lets the result be checked by reading alone. Every change is local to one method, so no other file or caller is touched. The handler subscriptions (OnCancel, firstDeckMenuEntrySelected and the rest) keep their names.

The main risk is a missed occurrence. In each handler, the flag appears in its declaration, in the loop condition, in the assignment inside the for loop and in the check after it. A stale name there fails to compile. A shadowing or colliding name could also slip through, which is why the positionInitial check matters.

Since behaviour must not move, a test should pin it down as it is now. Pressing left or right on a row that mixes cards and dummy entries should land on the same column as before. The page indicator should stay centred at the same coordinates. A page with no cards and a non-empty deck should still step back a page. An empty deck should leave the cursor where it is. The five bottom entries should keep their positions, spaced ecartMenu apart.